In the contract BLL, the parameter that carries the receiving unit's code is spelled `reciveUnitCode` in `SelectWaitingReportTable` and `SelectReturnedTable`, and in their XML doc comments. The same misspelling appears in the executing-situation BLL's `ReturnByContractCodes`. The typo shows up in IntelliSense and in generated docs, and it makes the receiving-unit filter harder to search for. The parameters should be spelled "receive" consistently across these BLL methods, and query behaviour should stay exactly as it is today.

Today `SelectWaitingReportTable` and `SelectReturnedTable` take a `reciveUnitCode` string and hand it unchanged to the matching `_contractinfoDal` methods. Each method has a `<param name="reciveUnitCode">` doc tag. The comments in the bodies make clear that this is the receiving unit code, not the signing unit code used by the editing tables, so the name carries real meaning. The misspelling makes that meaning harder to read and harder to grep. Along the same lines, `ReturnByContractCodes` in the executing-situation BLL takes `reciveUnitID`, so I am renaming that one to `receiveUnitID` at the same time to keep the spelling consistent.

I am keeping this to a pure rename of the parameters and their doc tags. I am not renaming the DAL parameters in this change. They are positional arguments here, so the BLL call sites work whatever the DAL calls them, though the DAL probably has the same typo and deserves a look later. The one real risk is callers that use C# named arguments (`reciveUnitCode: ...`). Those would fail to compile after the rename, so I need to search the UI and service layers for that form. Positional callers are unaffected. The method signatures keep the same types and order, so binary and positional source compatibility hold apart from named arguments.

The doc `<param>` names have to match the new parameter names, or the compiler warns about XML comments that don't match. A test is barely needed, but an existing or simple check that both select methods still return the same DataTable for a given receive unit code confirms that the value still reaches the DAL in the right position.